The game's development scenes can't be played from the editor. There is a starter scene that sets up a fresh save, a test match, a ban/pick tester, and a ban/pick AI bench, and none of them is registered with the scene manager, so none of them can be built or loaded. Make each of these scenes loadable by name, with sensible setup: a semi-pro save with some gold, a two-a-side test match with fixed champions, and a light ban/pick AI run. The game's own scenes and their build indices must not change.

Right now the static `Scenes` class registers only the game's own scenes with `SceneManager`: the title and menu scenes, `Match`, `SeasonResult` and `Ending`. Each one is built through `Build` with a delegate that wires up roots via `Wiring.Root<T>`. `BuildMatch` creates the champion info UI, a `MatchHandler`, the `GameView`, and a `MatchRankBoard`. It points the board at `InGame` and `Ending` and then hides it. The development tools (`TestStarter`, `BanpickTester`, `TestMatchHandler`, `BanPickTestHandler`) are never registered, so the editor can't open them by name.

I'll register them in their own method, called at the very end of the existing registration. The comment says the game's scenes keep their build indices, and registering afterwards probably preserves them because indices follow registration order. I still need to confirm that in `SceneManager`.

The test match is almost the same as the real match, except the handler is a `TestMatchHandler`. One option is to copy the body of `BuildMatch`. Instead I'll make it generic over the handler type, constrained to `MatchHandler`, and have it return the handler. The plain `BuildMatch` then just calls it with `MatchHandler`. This keeps a single wiring path for the board and the view, and lets the test match set `BlueChamp` and `RedChamp` on the handler it gets back. The root is still named "MatchHandler", so any lookup by that name keeps working. That assumes `TestMatchHandler` derives from `MatchHandler`, which I should check. The ban/pick tester scene needs a `BanpickTester` root alongside the normal match. The test match needs one as well, because the tester's store supplies the name table and growth curves.

The test handler has serialized player arrays, `TestMatchHandler.BluePlayer` and `RedPlayer`. I set their counts to 2 in `Wiring.Counts` before any build runs, so each side gets two athletes. That matches the two champions per side, and a mismatch there would probably throw or leave empty slots.

For the starter I set `LeagueLevel.SemiPro` and 1000 gold. For the AI bench I use a small configuration: `Reset` on, 4 matches, 2 random, a Monte Carlo K of 100 per side, stats from 5 to 15, experience from 0 to 50, patch round 1 and patch 99. `BanPickTestHandler` lives in the `Syvovan.Tool` namespace, so it needs to be fully qualified unless that namespace is already imported here. Whatever defines these tool types and their fields has to exist and be public for the wiring to compile.

A test should check three things. The game scenes keep their existing build indices. Each of the four tool scenes builds without errors. The test match builds a `TestMatchHandler` under the "MatchHandler" root, with two players and two champions on each side.